Asking the XML helper for a beautified string in an encoding other than UTF-8, such as UTF-16, returns garbled text, even though the XML declaration names that encoding. The string should decode correctly in whatever encoding is requested. ShowXml should also be covered by a test that confirms the file it produces holds the same beautified XML.

GetXmlAsBeautifiedString writes the document through an XmlWriter into a memory stream using `settings`, whose Encoding decides the bytes and the encoding named in the declaration. It then always decodes those bytes with Encoding.UTF8. That only works when the writer also used UTF-8. With Encoding.Unicode, UTF-16 bytes are read as UTF-8 and the result is nonsense. The fix is to decode with `settings.Encoding`, so writing and reading always agree. Stripping or re-encoding afterwards would only hide the mismatch.

`GetString` does not strip the preamble, so the result still starts with \uFEFF in both UTF-8 and UTF-16. Both test expectations keep it. I am adding an assertion with Encoding.Unicode that expects a utf-16 declaration and the same indented body. For ShowXml, the test should check that the returned path ends in ".xml" and that the file contents equal the beautified string. File.ReadAllText drops the BOM, so the expected string must have \uFEFF trimmed off first.